A presence test in the VSTalk test suite leaves account b on account a's roster after it finishes. That leftover contact can leak into later tests that share the same server accounts and make them depend on run order. The test should restore a's roster to its initial state before it ends.

The test already disconnects b and waits until the contact context reports Offline with no resources. It never undoes the roster state it set up, though, so b probably stays in a's roster on the server. Any later test that expects `Contact(a, b)` to be null, or that re-adds the contact, could then behave differently depending on order.

I'll finish the test with a roster removal sent over a's raw connection. That means a jabber:iq:roster set IQ carrying a RosterItem for b's bare jid (login and server, no resource) with subscription "remove". Building the stanza directly through `Connection(a).Send` keeps the cleanup independent of the client's own contact-removal code, which isn't what this test covers. It needs the agsXMPP roster namespace import. After sending, I'll wait until `Contact(a, b)` returns null, so the test only ends once the server's roster push has reached the client model. That makes it certain later tests start clean.